The test harness's "click" command fires any active, interactable button, even one covered by a visible LOCKED panel or sitting inside a hidden or non-blocking canvas group. Because of that, tests can open Prologue levels and Blockpedia entries that a real player could not reach. Clicks should be refused where a real tap would be blocked. The menu tests should then cover two things: a locked level and a locked encyclopedia entry both stay closed, and the level and entry tests first earn or load the stars those levels need to be unlocked.

Today the host's click handler checks only that the button is active in the hierarchy, interactable and enabled before invoking onClick. A Prologue level button with its LockedPanel showing still passes those checks. So does a BlockContainer in the Blockpedia. That is why tests like the encyclopedia one, or anything that clicks PrologueLevel1 on a fresh save, currently succeed. I am making the click also require that the tap would actually reach the button. A direct child LockedPanel that is active blocks it. Any ancestor CanvasGroup with alpha 0 or with blocksRaycasts off also blocks it. In those cases the result is "not clickable".

Once the click is stricter, several tests in this menu file lose the access they relied on. The encyclopedia test needs PrologueTutorial stars in its server save, and I expect that to unlock the first entry, but that still needs a check. The progress and speed-break tests repeat the same start, save, start dance, so I am folding it into one static Player.WithLevels helper that logs in with a given PROLOGUEDATA. Level tests elsewhere switch to it for the same reason. Because the tests then begin from a stored save, they no longer depend on an earlier playthrough to unlock things.

I want a new test that pins the negative case. On a fresh start, clicking PrologueLevel1 must report "not clickable" and leave the scene at GameMenuScene. After going back to the menu, clicking BlockContainer01 in the Blockpedia must also be refused, and BlockpediaDetailsPanel must stay inactive. The back-button clicks in that path matter now. With the new check, a panel behind a fading or transparent CanvasGroup can no longer be clicked by accident, so the waits after each back press have to be long enough for the menus to settle. For the same reason another test gains an explicit RankingsPanel back click before it reopens level one.

There is an edge I need to watch. The LockedPanel lookup is only one level deep, and it uses activeSelf rather than activeInHierarchy. That matches how the lock overlays sit directly under their buttons, but it is probably worth confirming for every locked control. On the positive side, the tutorial test should prove that earning stars unlocks level 1 for real. To let the tutorial run long enough to earn them, the tutorial hammer queue gets more hammers.